Allowing a student to send messages from the user tree fails when the selected user's node is generated from data rather than declared directly. The permission request must still carry the ID of the examination node directly above that user, so the allow-message command reaches the server.

Today the handler finds the class by casting `tvItem.Parent` to `TreeViewItem` and reading its `Header` as `OAuth.O_Examination`. For items the `TreeView` generates from data, `Parent` is probably null or not a `TreeViewItem`. The cast then yields null, and setting `uc.ClassID` throws before `SendData2` runs. The rest of `uc` (`OpUserID`, `TargetUserID`, `SchoolID`) and the `AllowedMessage` command are fine and stay as they are.

Rather than relying on the logical `Parent`, I'll walk up to the containing item through `TreeViewTools.GetParentItem(tvItem)`. Whether that helper already exists and climbs the visual tree correctly still needs a look. The header is still read with `as O_Examination`, so a parent that isn't an examination would still fail on `.ID`. The permission stays scoped to the node directly above the user.

A test should select a user under a data-bound examination node and check that the command carries that examination's ID.